Every test class in the suite carries its own private "poll until a condition holds, then assert" helper, under different names, with different poll intervals and try counts. The copies have already drifted apart, and a new test has to copy one again. I want one shared way to wait on a condition that every test uses, with each test keeping roughly the same total wait it has today.

In this sign-in test class, the private `Until` checks its condition up to 200 times, sleeping 50 ms between checks, then asserts the condition once more. That gives a budget of about ten seconds. The other test classes have their own copies. Some poll every 100 ms with 200 tries, and others with 100 tries, and one is named `WaitUntilAsync` and accepts only async conditions. I'll replace them with one shared static helper in the test support namespace. It polls every 100 ms, defaults to 200 tries, and takes either a `Func<bool>` or a `Func<Task<bool>>`, wrapping the sync form in `Task.FromResult`. Call sites in this file stay `Until(...)` through a `using static`, so the test bodies barely change. Playwright's `Expect` would fit the browser-driven tests, but it doesn't help here. These checks are on view models, services and the shell, not on page elements, so a plain polling helper is the common form.

The edge case is the budget. Moving this class to a 100 ms interval with the default 200 tries would double its wait to about twenty seconds. So the three waits in this file pass `tries: 100` to keep about ten seconds. The same applies to the other classes that used 100 tries, and to the hand-rolled loops that used 50 or 100 tries. Every private copy has to go, or it would shadow the `using static` import in its class. The final re-check after the loop must stay, so a condition that never holds still fails with an assertion rather than passing silently. The existing tests should be enough coverage: they still have to pass with the shared helper and the same wait budgets.